The kitchen building's upgrade level wraps back to 1 whenever it reaches 7 or more. This can throw away a player's progress, and it does not match the size of the upgrade table. A level past the table's top should stay at the top level instead of resetting.

Right now, in the upgrade branch, the "建筑厨房" pref is incremented only while it is below chuju_dic.Count. After that, a separate check sends any value of 7 or more back to 1 and calls show(). The hard-coded 7 is unrelated to the table size. If chuju_dic.Count is 7 or more, a legitimate level of 7 gets wiped, probably right after an upgrade. If the stored value is out of range for any other reason, dropping it to 1 discards progress when it should clamp.

I'll base the guard on chuju_dic.Count, so that anything above it is set to exactly chuju_dic.Count, followed by show() as before. A level equal to the count is valid and must be left alone. I'm keeping the increment condition and the "进度条" pref write as they are. A test should cover three cases: a level at the top stays unchanged, a stored level above the count is clamped to the count, and a level below the count still increments by one.